The check in the cache archive's serialization binder is called IsLoaded, but it does not test whether a type is loaded. It tests whether the type's assembly is one the archive accepts. The name should say what it checks, so readers are not misled. Behaviour must not change.

Right now BindToType resolves the type from typeName and assemblyName. It throws a SerializationException if the type is null or fails IsLoaded. BindToName throws for any serialized type that fails the same check, and otherwise sets both names to null. IsLoaded returns true only when the type's assembly is the core library (typeof(object)), the assembly holding CacheItem, or the entry assembly. That is a rule about what may go into or come out of the archive. It has nothing to do with whether the runtime has the type loaded, so the name invites wrong assumptions.

I am renaming the private helper to IsArchievable, matching the existing Archieve spelling, and leaving its body alone. I am not reworking the logic, because nothing about which assemblies are accepted should change. The exception messages keep their wording. Since the method is private, both callers are the only places to update.

A test should pin down the following:
- Types from those three assemblies bind both ways.
- Foreign types throw in both directions.
- A null resolved type throws.

Alongside this, the archive reader should open its file with read-only access, since deserialization only reads.